The test harness builds blank scene objects for the Login scene only. When the game moves on into its Main scene, the objects Global looks up by name are missing: the main camera, the UI camera and the player's island. The main game then cannot be reached in tests the way a player reaches it. Tests need the Main scene's objects to exist so sign-in can run all the way into play.

Right now SceneObjects keeps a table of scene names mapped to builders, and its only entry is "Login", which runs MakeLogin. When the game loads Main, nothing is built for it. Global looks things up by name there: "Main Camera", which carries GameCamera and its touch input, and "UI Camera". It also takes selfIsland from whichever object has IslandController. With none of these present, the run probably never gets to GameStatus.Playing with UIMain up. The new MainGame fixture waits for exactly that state after the QQ tap.

I'll add a "Main" entry pointing to a MakeMain builder. It builds the objects blank, the way the scene's own objects would be, using BlankScene.Make. "Main Camera" gets Camera, Animator, Lean.LeanTouch and GameCamera. "UI Camera" gets a Camera. "SelfIsland" gets Island and IslandController. The names have to match Global's lookups exactly. Whether Global needs anything more from these objects still needs a check. The fixture, through LoginTests, should pin down that the game reaches Playing and shows the server's player.